The game's request classes still carry the old "Slingo" naming in their base class, callback signatures and request-type enum. The codebase is being renamed to "Elrevia", and these leftovers make the naming inconsistent. The wanted outcome is that the store list request and its sibling requests use the Elrevia names throughout.

StoreListRequest derives from AbstractSlingoGameRequest. Its constructor takes success and fail callbacks typed on that base class, and GetRequestType returns SlingoRequestType.STORE_LIST. The base class and the enum are being renamed to AbstractElreviaGameRequest and ElreviaRequestType. Every subclass has to follow at once, or the project won't compile: the base type, both Action delegate parameter types and the override's return type all change together. The same edit applies to FetchPlayerDataRequest, PlayerAdStatusRequest, GameConfigRequest, InitiateRequest, FriendDataRequest, NonPremiumPurchaseRequest, LevelLeaderboardRequest, LevelEndGameRequest and probably others.

This is a pure rename. I keep the member names like STORE_LIST, and I leave the server path "slingo/game/service/store/list.json" alone, because it is a backend route and not code naming. IsDisposableAfterRetry and GetFormData stay as they are. Any callers passing lambdas or method groups typed on the old base still need a look. The useful check is a full compile, plus confirming that store list requests still hit the same path and report STORE_LIST.